After a player logs out of Facebook and then logs in again, the leaderboard scores do not come back correctly. A fresh login should ask for the scores again, and the cached leaderboard should then hold the local player's entry, so the social standings stay right across sessions.

The settings test already covers logging out: it opens the SettingsWindow again and checks that FacebookStatus reads "Log in". Nothing yet checks what happens on the next login. The likely cause is that FacebookService keeps its leaderboard state after logout, or marks the scores as already fetched, so a second login never asks for them again and CachedLeaderboard stays empty or stale. The exact cause in FacebookService still needs a look. The fix should sit in the service's login and logout handling, perhaps by clearing the cache and any "fetched" flag on logout, instead of forcing a refresh from the UI.

The test goes on with the same flow. It taps "FacebookButton" again, waits a second, and asserts that GameRun.Get<FacebookService>().CachedLeaderboard holds exactly one entry, the local player. Using Single rather than NotEmpty also catches entries from the first session piling up as duplicates. The test file needs the Pelsara.Framework.Social.Facebook namespace for this.